Setting a struct field through a number that holds the struct's address does not reach the struct in memory. The field is changed only on a copy that is then thrown away. Reading already works through such an address, so writing should work the same way. The struct at that address should be updated, and the number itself should stay unchanged.

In the field-setting path of ExpressionSerializer, when the held object is a primitive and the field's declaring type is a value type, the code treats the primitive as an address. It copies the struct out with Marshal.PtrToStructure(ToIntPtr(), ...) and sets the field on that boxed copy. Then it falls into the general value-type handling that follows. Nothing ever writes the copy back to memory, so the pinned struct never changes. That later handling probably also treats the copy as the new value of the wrapper, which would replace the address the wrapper holds.

The fix is to handle this case fully inside its own branch: set the field on the copy, call Marshal.StructureToPtr(obj, ToIntPtr(), false) to put it back at the same address, and return before the generic write-back runs. Passing false skips freeing the old contents, since the memory belongs to the pinned buffer. Folding this case into the shared value-type path would mix up two meanings of "write back". The test pins a Point array, sets Y to 5 through the numeric pointer, and checks two things: points[0].Y is 5, and reading the pointer still gives the original address.